When role info is fetched more than once, the unlocked clothes list in the player's role info gets the same entries appended again, so owned outfits show up duplicated. Repeated fetches should leave the list matching exactly what the server reply contains.

In the Initial reply handler of NetworkDataManager, the code reads the "clothes" JsonArray and adds each entry's string to tRoleInfo.unlockPlayerClothes. Nothing empties the list first. The first call works, but any later call stacks a second copy of every entry on top. The cause is simply the missing reset, because the reply carries the full list, not a delta. So I empty unlockPlayerClothes just before the loop and rebuild it from the reply. Filtering duplicates during Add or switching to a set would also hide the symptom. But it would keep stale items the server no longer lists, and a set would change the field's type for every consumer. If the reply has an empty array, the list now ends up empty, which seems correct.

LoginManager fills unlockPlayerClothes through the same append-only pattern, so it gets the same fix. A test should call the handler twice with identical data and assert the count is unchanged. It should also call it with a smaller second list and assert the old entries are gone.